The new offline race and tournament screens need countdowns showing how long remains, but there is no shared way to turn a count of seconds into an hours:minutes:seconds string. A countdown that has run out should read zero, not a negative time.

TimeUtil currently offers only timestamp helpers such as GetTimeStamp, nothing for display. The offline race data now stores ToStartTime and ToEndTime in seconds, measured from a realtimeSinceStartup snapshot. A caller will probably subtract the elapsed time from those, so the result can drop below zero once the moment passes. I clamp with Math.Max(0, seconds) so an expired timer shows "0:00:00".

I build a TimeSpan but format it myself rather than using a TimeSpan format string like hh:mm:ss. That format would pad hours to two digits and wrap at a day, and a tournament's remaining time can easily exceed 24 hours. Casting TotalHours to int keeps the hours counting up, while minutes and seconds stay zero-padded. A test should pin 585 to "0:09:45", 0 and a negative value to "0:00:00", and 90000 to "25:00:00". The countdown callers themselves still need to be wired up.